Generating the frame distortion report crashes when the measured data contains no frame with frame number 1. The point list is then never created, so sorting it throws, and reading the frame id throws as well. The report should still be produced in that case, with no measured points and no frame id.

The loop over measuredFrames assigns measuredFrame, and the point list is filled from it, only when FrameNumber equals 1. When several frames match, the last one wins. When none matches, measuredFramePoints stays null, and the sort that follows throws, as the existing comment says. Later, setting reportDataSetRow.FrameId dereferences measuredFrame, which is also null in that case. So one missing frame breaks report generation in two separate places.

I'll initialise measuredFramePoints to an empty list where the field is declared. That way the sort and any later iteration work on an empty collection, and I don't need a null check at every use. I'll update the comment to say the list stays empty. For FrameId I'll guard the assignment with a null check so the row keeps its default value. Other uses of measuredFrame further down probably need the same check, so I still have to look for them. A test should run the report with measured frames that have no FrameNumber of 1 and assert that it completes with empty points and no FrameId set.